The level-fallback code spells out fully qualified type names inline, such as `System.Collections.Generic.List` and `UnityEngine.Random`, while other files in the plugin rely on using directives. I want it tidied to match, so the plugin's code reads consistently and is easier to scan, with no change in behaviour.

When `run.levelCurrent` has no start rooms, this code collects candidate levels into a list. It skips broken levels and the `previousRunLevel` excluded, then picks one at random as the replacement and logs a warning. Logically it works. The problem is only that it writes `System.Collections.Generic.List<Level>` and `UnityEngine.Random.Range` in full, even though `UnityEngine` is already imported. I will import `System.Collections.Generic` and use the short names. The same tidy-up belongs in the other plugin files. There the unused generic import comes out, `System.Collections.IList` becomes `IList`, and `System.Exception` in the finalizer becomes `Exception`, which probably relies on an existing `using System` that still needs a look.

The one real risk is `Random`. This file imports only `HarmonyLib`, `System.Collections.Generic` and `UnityEngine`. Without `using System`, `Random` resolves unambiguously to `UnityEngine.Random`. If someone later adds `using System`, the short name becomes ambiguous. The check is simply that everything compiles. The picked level must still come from `candidates`, and the warning text must stay unchanged.